The playback view model's operation-slider handlers only work when handed the WPF slider and its drag event args. This ties the view model to WPF control types, so it cannot be driven or tested without a real slider. Dragging also performs a full jump on every move. Scrubbing should show a lightweight preview while dragging and commit the jump only on release. The slider's value should come from a bound property, not the event sender.

Today OperationSlider_DragStarted, DragDelta and DragCompleted take sender plus DragStartedEventArgs and similar event args. JumpToSlider casts the sender to RangeBase, reads its Value and calls CurrentPosition?.GoTo. If the slider cast fails or there is no current position, nothing happens. Both delta and completion call JumpTo(position, true), so each drag tick does a full jump. The view model needs System.Windows.Controls.Primitives only for this. I will expose a double property that the view binds the slider value to, and make the handlers parameterless. The position then comes from the move index via SimulationPosition.FromIndex on data.simulation.Operations. It no longer depends on a current position existing. DragDelta calls player.PreviewPosition, and only DragCompleted calls JumpTo and resumes play if it was playing before.

For edge cases, the index is clamped to between 0 and NumMoves - 1. With zero moves I return None, so neither preview nor jump fires. The cast to int truncates fractional slider values. Other work remains. The XAML (or code-behind) must bind the value and call the parameterless handlers. I also need to check that PreviewPosition exists on the player with the semantics I expect. Tests should cover the clamping at both ends, the no-moves case, preview-versus-jump on delta versus completion, and resuming playback only when it was playing at drag start.